Several small player-facing problems remain. The window mode and graphics quality picked in Options are not shown again the next time the game starts. With a gamepad, the stick should highlight one worker at a time and Submit should hire that worker, with only one shown as selected in either direction. While the game is paused, the sniper and RPG still fire. The mining-speed power should raise the animator's mining speed by its percentage. All four should behave as described, and a regression test should cover them.

The whole job is one regression test for this batch, added to JobPlayerTests beside the tutorial and swing-blade tests. It has four parts. First, on scene 0, it clicks Options, sets fullScreenDropdown and graphicsDropdown to index 1, resets the engine and starts again. Both dropdowns on SettingsManager.instance should then show 1. A fresh start is the only way to prove the values were saved and read back, not just left in memory.

Second, on scene 2, it moves the stick through a fixed sequence: up a little, back to neutral, buttonEast, right, neutral. It then calls EventSystem.Submit and expects gold to drop by exactly 5, which I take to be the collector's price. Then it waits, pushes the stick left and returns to neutral. The first workerButtons entry should have Color.yellow as its normal color and should be the EventSystem's currentSelectedGameObject. Checking both the color and the selected object catches the case where the highlight and the real selection point at different workers. The gamepad must be disconnected in a finally block so later tests do not inherit it. Which workers the middle steps land on is inferred from the comments, so it needs checking against how the stick navigation actually moves.

Third, it reuses ToCombatKeeping to get an enemy, presses Escape and asserts PauseMenuManager.GameIsPause. For weapons 2 and 3, the sniper and the RPG, it equips the weapon, aims at the enemy, holds and releases Mouse0, and asserts that no ProjectileBase exists. The sniper's shot probably comes 350 ms after the trigger, so the test sleeps for 400 ms of real time and then waits 0.1 more. A check made any earlier would pass even when a late shot still fires.

Fourth, it sets the animator's miningSpeed float to 1 and calls PlayerController.Instance.DiggingSpeedPower(1), which the comment describes as a 20 % power. The result should be 1.2 to three decimal places. Starting from a known 1 tells an added percentage apart from a replaced value or a multiplier applied twice. Whether any game code needs fixing for these checks to pass still needs looking at.